When the helper that opens a database context for the tests runs, the stamping-user setup and the returned context read the connection from the shared global each time. If that global changes in between, they can point at different databases. Both should always use the connection settings obtained for that call.

Today Abrir assigns the result of Ajustes() to Utilidades.CbdVelsanor and then reads that shared value back twice. It reads it once for the short-lived context that creates the "pruebas" user and group when Utilidades.idUsuario is 0, and once more for the context it returns. Between the assignment and those reads, anything else that touches Utilidades.CbdVelsanor can swap the connection underneath. That could be another test's setup, code reached through NuevaConexion, or a property that does not simply hand back what was stored, which I still need to check. The user could then be created in one database and the returned context opened on another.

I'll keep the value from Ajustes() in a local and pass that same local to both NuevaConexion calls. I'll still write it to Utilidades.CbdVelsanor so other code relying on the global keeps working. A test should pin that the created idUsuario exists in the database of the returned context.